When an item-change update comes from the server while the bag screen is closed, the bag's item cells are not updated. The bag screen is supposed to rebuild from the bag data on its next open, but that does not reliably happen, so players can see missing, stale or misordered items. The bag and warehouse cells should track every item change whether or not the bag screen is open.

In the item-change handler, after the bag pack hears about newly bought items, the code gets `GUIManager.BagPanel`. It then applies the added, changed and removed items, the `pkgitmidx` ordering and the `repoitmidx` warehouse list only when `pad.IsShow()` is true. The comment claims a closed bag rebuilds from the bag data the next time it opens. That assumption is what breaks. Probably the panel's open path only shows the cells it already has, so any change that arrives while the panel is hidden never reaches the cells. I could make the open path rebuild everything. But that means a full re-layout on every open, and I would have to check every path that opens the panel. Dropping the `IsShow` guard is simpler: the pad's cells stay in step with the data at all times.

The risk is that `AddBagItemForBagItemPack`, `UpdateBagItems`, `RemoveBagItem`, `ArrangeBagItems` and `repo_set_items` may assume the panel is active or its UI is already built. Each of them still needs a look to confirm it works on a hidden, possibly never-opened pad, and that `BagPanel` is not null at that point. A test should apply an add, a remove and a reorder while the bag is closed, then open it and check the cells against the bag data.